Sprays can only be placed in their normal orientation. Players want a key (E) that flips the next spray horizontally before they place it. The mirrored state should show in the decal's UV scale and survive a save and load. Right now, mirroring isn't possible, and no test checks that sprays come back with the correct orientation.

The existing save/load test sprays two images, a.png and b.png, then saves, reloads and compares the dumped spray lines before and after. For the comparison it strips the leading token and anything from " uv=" onward, so UV data was never treated as part of a spray's persisted identity. Mirroring would most naturally be stored as a negative horizontal UV scale, so that stripping would hide exactly the state I need to check. I'll keep removing only the leading non-space token, which leaves uv in both the before and after arrays. The existing equality of the two arrays then confirms that the mirror survives the round trip.

In the script, I add an E press with a short wait before the second Mouse0. That should make one spray mirrored and the other not. Sorted by material, the expected uv pairs are "(-1.000, 1.000)" for a.png and "(1.000, 1.000)" for b.png. This depends on E toggling the state that applies to the a.png placement; I'll check the script order and whether the toggle persists between shots. The input handling, the flip applied to the decal's UV, and the save format for it all still need implementing elsewhere. Old saves without a stored mirror flag should probably load as unmirrored.